When an update download fails or is cancelled, the updater carries on as if the file had arrived. It waits, runs the checksum check and may try to install. It should stop and report an error instead. Every successful checksum path should also close out the update properly.

Right now `update()` calls `Download(link)`, and the download-completed handler only pulses the monitor so the waiting thread wakes up. It never looks at `args.Error` or `args.Cancelled`. So a broken or cancelled download is treated the same as a good one. The thread sleeps, calls `checksumIsValid()` against whatever is on disk, and then takes either the checksum branch or the failure branch. I want to record the outcome inside the same `lock` that does the pulse, in a field on the view. That way the value is set before the waiting thread resumes. `update()` checks it right after `Download` returns. On failure it calls the existing `finishAircraftLiveryWithError()` and returns, which skips the sleep and checksum entirely. I reuse that method rather than adding a new error path, though I still need to confirm it suits any product type, not only liveries.

Separately, inside the valid-checksum block, `finish()` is only called after `install()` in the inner else. The other branch there probably never reaches `finish()`. So I move `finish()` after the inner if/else so both branches complete. Tests should cover these cases: a download that errors or is cancelled leads to the error finish with no install and no checksum; a successful download still installs and finishes; and the non-install branch now finishes too.